The Star3 and Star5 test classes each carry their own identical private helpers for clicking a button that sits on a tab page that is not selected. Mono will not click a hidden button. We want this behaviour in one shared place that every UI test can use. That way the copies cannot drift apart, and new tests get it for free.

Today Star3Tests and Star5Tests each define a private shared Reach and a private shared Click. Reach walks up the Parent chain from a control. At every TabPage whose parent is a TabControl, it sets that control's SelectedTab to the page. Click calls Reach and then PerformClick. The two copies match word for word. They exist because Mono clicks no hidden button, so the button must first be brought onto the visible tab. Keeping them private per class means any other test class would need a third copy.

I am moving both into the Harness module as Public subs, with the comment noting the Mono reason. Both test classes already call Click(...) unqualified. As module members, the calls should still resolve once the private copies are deleted from both classes, though I should confirm no name clash arises elsewhere. Nested tabs are handled because the loop selects every enclosing page up to the form. Behaviour stays as before. A test should confirm that clicking a button on a non-selected, nested tab still fires its handler.